Disposing the test helper that consumes from a RabbitMQ queue only detaches the local event handler. The consumer stays registered with the broker, so messages keep being delivered and can go unacknowledged or be lost to later tests. Disposal should stop the broker consumer too.

Right now the helper's start path calls channel.BasicConsume(queue, autoAck, consumer) and throws away the returned tag. Dispose sets disposed, unsubscribes OnMessageReceived from consumer.Received and disposes messages. The broker doesn't know any of that happened. It still treats the consumer as active and keeps pushing deliveries to it. With autoAck those messages are acked and then dropped. Without it they probably sit unacked until the channel closes. Either way other consumers in the same test run can miss them.

To fix this I'll keep the tag that BasicConsume returns in a new consumerTag field. In Dispose I'll call channel.BasicCancel with that tag before unhooking the handler. I could close the channel instead, but the helper doesn't own the channel, so cancelling only this consumer is the right scope. I'll guard the cancel two ways. The tag may be null if consuming never started, and the channel may already be closed, where BasicCancel would probably throw, so I check channel.IsOpen. A test should confirm that after disposal a newly published message stays in the queue.